When an address book login fails and the user gives up, the dialog misbehaves. With no previously working database it keeps retrying the same failed login. Even after it decides to close, it goes on looping. A fallback that actually succeeds can also end in the dialog closing. The dialog should fall back once to the last working database, or close cleanly.

Today, when the login inside the `while (!success)` loop throws and `PromptAndUpdateAddressBooks` returns false, the loop only does something if `currentDB` is non-null. With no earlier database it retries the same selection forever. When `SelectAddressbook` fails, `this.Close()` runs but nothing leaves the loop, so it keeps trying after the dialog has closed. The cause is that `SelectAddressbook` returns true only on the path that picks the first item. When `currentDB` is found and selected, though, it seems to fall through, probably to a false result, which closes the dialog even though the fallback worked. I'm merging both conditions into `currentDB == null || !SelectAddressbook(currentDB)`, followed by close and return. I'm also adding an explicit true return for the found case. I'm choosing this over a retry counter because it matches the intent the comment already states.

While here, the catch that rethrows should dispose `helper` first. On the control side, the selection-changed handler needs a null guard, since clearing the selection would otherwise throw. The old display control should also be disposed when it is replaced. Tests should pin down three things. A failed login with no `currentDB` closes the dialog and exits. A `currentDB` that is still present gets reselected and retried. A `currentDB` that has gone missing closes the dialog.